The leave-details test helpers hard-code -1 as the id meaning "a new, unsaved leave item", so the tests rely on a magic number the app may define differently. They should use the app's own definition of a new leave item's id, so the tests stay correct if that value changes. Some assertion helpers also hold values in throwaway locals and should be tidied.

NewItem builds a LeaveDetailsViewModel for the tests and defaults leaveId to -1. That -1 probably mirrors how the view model or payment summary logic tells a new leave item from an existing one. If the production side changes that sentinel, these tests would quietly build "existing" items and check the wrong path. So the default should point at the shared constant, PayPacketConstants.NewLeaveItemId, not at a literal copy of it. It works as a default parameter value only if it is a compile-time const, so I need to confirm that. I add a using for the ModelConstants namespace, and I should probably check whether production code still compares against a bare -1 anywhere.

While I'm in here, Dialog stores d.Menu("selectDone") in a local s only to pass it straight to Assert.Contains. I inline the call and keep the order of steps: read the menu, assert the title, then click OkButton. Another test file has the same pattern with a "plain" local, and I tidy it the same way. No behaviour changes, so the existing leave tests passing unchanged is the check I need.